Several map behaviours have no tests, and some may not hold today. A tap on the user-location dot should still report a marker click, even with no pin id. Pins with no title, or with no location at all, must not break marker clicks. An initialRegion that arrives after the map has loaded must still move the map. A tap that comes right after a second marker click must still be ignored by the map. A marker with its own custom content should hide its default icon and be pressed through that content. I want these pinned down so regressions show up.

The map tests already check a titled pin click, the routing error when location access is off, and a single CytatroMapMarker being pressed, dragged by a hold and having its callout pressed only while shown. Everything else in the list has no test. Only the test file is changing, so where the code falls short it has to be found and fixed elsewhere. I can't claim ahead of time which of these cases pass.

For the plain Map, I set EVDERIA_POSITION to "1.5,2.5" and create a map with showUserLocation. Then I click at that spot, which is probably the user-location marker, so I expect an onMarkerClick with a null id. Next an update supplies two pins: one with only an id, "nowhere", and one with no title, "p2", at 10.5,20.5. A click there should report "p2". Together the two clicks should give exactly null and then "p2". That catches code that trips over a missing location or needs a title to register a pin. I reset EVDERIA_POSITION to null afterwards, the same way EVDERIA_LOCATION_ACCESS is cleared, so later tests don't see it.

For initialRegion, the fear is that the map reads it only at creation, so a value sent in a later update is dropped. The test creates CytatroMapView with empty props and then updates it with a region centred on 48.85, 2.35. The last onChange event should report latitude 48.85. I use the last event because earlier onChange events from the default region are fine.

The map ignores a tap that comes right after a marker click, so the marker's click doesn't also count as a map press. The risk is that the suppression is a one-shot flag: the first elementClick sets it, the second clears or uses it, and the real tap gets through. So I click the marker twice, wait 150 milliseconds through Run's TimeSpan step, then tap the map. The marker should get two onPress events and the map none. If suppression works by time instead, the 150 milliseconds may need a look against the actual window.

For custom markers, I'm extending the existing marker test rather than adding a near copy, and renaming it to say so. After the first marker's steps, I add a second marker "m2" at 30.5, 40.5. Its children are an RCTView and a callout, and the marker is added at index 1 of the map. The callout alone must not count as custom content, which is why the earlier marker still behaves as before. An RCTView child should hide the default icon, so an elementClick at m2's spot finds nothing. The test expects the error "nothing at tag 1 takes the input elementClick". I use Contains, not a count, because other lines may carry it. A tap on the RCTView, tag 5, should then fire onPress on tag 4 with id "m2". The earlier assertions stay valid as long as m2's events land on tag 4, not tag 2. Events filters by tag, so they do.

Edge cases to keep in mind: a pin whose location is missing entirely, a null id in the event payload, and the environment variables leaking between tests. Also the custom view's tap has to be routed to the marker, not to the map.